In GetSurfaceStyles, the local list that collects the names of surface styles is called as if it held surface names. That misleads anyone reading or maintaining the helper. The variable should be named for what it holds, and the method's behaviour must stay exactly the same.

GetSurfaceStyles walks adoc.SurfaceStyles and adds each AeccSurfaceStyle's Name to a local list called surfaceNames. If the list has entries, it sorts them and copies them into the result array. If not, it returns a one-element array whose entry is null. The list never holds surface names, only style names, so the identifier is wrong. It is easy to confuse with any code that does gather actual surface names. I am renaming the local to styleNames everywhere it appears in this method: the declaration, the initialisation, the Add in the loop, the Count check, the Sort, the array sizing and the CopyTo.

This is a rename of a method-local only. The return type and the null-entry fallback stay as they are, and no caller can see the name. I am keeping the existing comment about the single null entry, because that behaviour does not change. A test, if one exists or is added, should confirm that styles still come back sorted and that an empty collection still yields a length-one array containing null.